Two problems in the GPS coordinate list's database code. First, loading the highest GPS row id and deleting a coordinate both open a connection and a reader that never get closed, and an error on the way leaves them open. Over a long session this can exhaust handles or keep the database locked. Second, deleting a coordinate drops it from the in-memory list before the row delete has run. If the delete fails, the UI no longer shows a point that is still stored. Memory should only change once the database delete has gone through.

Right now LoadMaxId creates its OleDbConnection and OleDbDataReader inside the try block. It reads Max(Id) from GPS_tab and never calls Close on either of them, whether the read works or throws. The catch only logs the message, so the connection is simply dropped. DeleteCoordinate declares its connection outside the try. It closes the sync reader explicitly on the normal path, but I see no close of the connection on the error path, and if something throws after ExecuteReader the reader stays open too. On top of that, the loop that finds the coordinate by ID and calls Remove runs before the try. An exception from the DELETE command therefore leaves the list missing an entry that still exists in the table.

In both methods I plan to declare the connection and a reader variable initialised to null before the try, assign the reader inside, and add a finally that closes the reader if it was created and then closes the connection. Using blocks would be more idiomatic. The surrounding code, however, already follows a declare-outside-then-try pattern with explicit Close calls, and the reader variable has to be reassigned between commands. A finally keeps that structure and still covers the case where conn.Open itself throws. Closing an OleDbConnection that never opened is harmless. In DeleteCoordinate the reader is already closed once on the normal path, so the finally closes it a second time. Calling Close again on a closed data reader is fine, so I keep that existing call and do not restructure the rest of the sync logic.

For the ordering, I move the search-and-Remove loop inside the try, directly after cmd.ExecuteNonQuery for the delete. If the delete throws, control goes to the catch and the in-memory list is left alone. The sync lookup and the pending-delete bookkeeping still come after the removal, as they did before. The doc comment needs rewording so it says the row is deleted first and only then removed from memory. If no coordinate with that ID is in the list, the loop just ends without doing anything, the same as before.

A test should force the delete command to fail, for example with an unreachable connection string, and check that Count and the list contents do not change. A second test should call LoadMaxId and DeleteCoordinate many times in a row, including on failure paths, and confirm that connections are released. With an Access file, that probably shows up as the file not staying locked afterwards. A successful delete should still remove the item and still record the pending delete for a synchronized coordinate.